The share-permissions code in the built-in reports still uses older names for several shared pieces: the progress-status routine, the share-path field, the account-type enum members, and the routine that frees buffers returned by the Windows network APIs. The shared definitions and the other parts of the same partial class are moving to clearer names. Until this file follows, the class is inconsistent and probably will not build. The report must behave as it does today, with the share column taken from the current share's UNC path.

This file handles the per-entry permission work for the built-in reports. For each access rule it reports progress through UpdateStatus. It derives the share column by passing strCurrentTopDir to GetShareFolderNameFromUNCPath and then keeping only the last path segment with Path.GetFileName. It resolves the SID into a name, domain and Flags, then classifies the account. "Alias" or "Group" becomes a group. "User", or an unresolved UNKNOWN_ACCOUNT, becomes a user. "Well Known Sid" becomes a well-known SID. Groups that are not unknown go into gg with the row data already built. Users are matched against the OU entries in gf. Well-known SIDs go straight to StoreFolderSecurity as "Explicitly assigned" with no status lookup. The nested-group routine reports progress the same way, reads local group members, and releases each result buffer through gx.

The need comes from names, not logic. The enum members otGroup, otUser and otWellKnown are being renamed to Group, User and WellKnownSid. A sibling file is moving from mGlob.ObjectType.WellKnown to mGlob.ObjectType.WellKnownSid. The share path that sibling writers use for the [Share Path] column is strShareUNCPath, where they previously used strSharePath or CurrentSharePath. gx is an unclear name for what is plainly the network-API buffer release, and other files are switching it to NetApiBufferFree. The same goes for gw, which becomes NetUserGetLocalGroups. If this file keeps the old identifiers, it refers to members and fields that no longer exist under those names.

I could keep the old enum members as aliases, or keep forwarding wrappers named gx and UpdateStatus. That would leave two names for one thing, which is the confusion this work removes. A direct rename at every use is simpler, and the compiler will flag any use I miss. I will also update the comment above the share-column code so that it names strShareUNCPath.

Edge cases matter most in the classification. Only the enum member names change. The Flags string comparisons, the UNKNOWN_ACCOUNT fallback to user, and the rule that keeps unknown accounts out of gg all stay exactly as they are. The buffer release calls stay in the same places, so buffers are freed no more and no less often than today. The share column is the one spot where the meaning could move. If strCurrentTopDir ever held something other than the share root, such as a subfolder being walked, reading strShareUNCPath now gives the share's own name. That matches the comment's intent and the sibling writers, but I should probably confirm that strShareUNCPath is always set for the current share before this routine runs. The empty-value case also needs a look: GetShareFolderNameFromUNCPath and GetFileName should still produce a blank rather than throw.

Other work goes beyond this file. The ObjectType enum and the declarations of the progress routine and the two network-API functions must carry the new names. The sibling partial-class files are changing alongside this one: the backend enum becomes mGlob.backendDatabase, GetFolderPathFromFullPath becomes GetLocationPath, and the share-path field changes in the property writers. Here ObjectType is used unqualified while a sibling uses mGlob.ObjectType. That probably resolves to the same type, but I should check that no other ObjectType is in scope.

A test should pin down that a run over a share with a group, a user, a well-known SID and an unresolvable SID produces the same rows and account-type strings as before. Groups must still be queued for expansion rather than written directly. The share column should equal the last segment of the share's UNC path. Expanding a nested local group should still list its members and show progress for the group being read.